Several bugs in the FTDI connection class need fixing. When the last FTDI device is unplugged, no unplug event fires and the device stays listed. Unplugging an FT_DEVICE_BM device is never reported at all. `Write(bytes, length)` ignores the length it is given. `WriteMultiChar` reports success even when an earlier character failed. Reading or writing the EEPROM while connected leaves the connection in a half-closed state. `CyclePort` runs on a handle that is already closed. A restarted read loop can also dispose a newer one. These need fixing so callers can trust device lists, write results and connection state.

The discovery loop only compares its known devices against the FTDI list when `lNumDevs > 0` and the status is OK. When the last device is pulled, the count is zero, so the whole block is skipped. That device is never reported unplugged and stays in `Devices`. I'll drop the count condition and keep only the status check. A zero-length `FT_DEVICE_INFO_NODE` array is fine: `DeviceAvailable` will find nothing, and every tracked device gets reported. The unplug check also filters on device type, accepting only 232R and 2232. A BM device is discovered but its removal is never noticed, so BM needs to join that condition.

The write paths have two plain bugs. `Write(byte[], int length)` passes `fBytes.Length` to `Ftdi.Write`, so a caller with a larger buffer sends the stale tail too. It should pass `length`. `WriteMultiChar` overwrites `lSuccess` on every character, so only the last write counts. I'll start from whether there is anything to send and AND each result into it. An empty string still returns false, as it does today, and any failed character now makes the whole call fail.

The read worker runs while `ReadFromDevice` is set. At the end it disposes whatever `mDataReceivedHandler` currently points at. If a reconnect starts a new worker before the old one has woken from its 100 ms wait, the old loop keeps running. On exit it disposes and nulls the new handler. Comparing `pSender` with `mDataReceivedHandler` ties each loop to its own worker. A stale loop leaves both at the loop condition and after the wait. It only disposes the handler if it is still the current one. I prefer this to adding another flag, since the sender already identifies the worker.

The EEPROM write and read methods call `Ftdi.Close()` directly when something is connected. That closes the handle but leaves `ConnectedDevice` set and probably leaves the read worker polling a closed handle. Routing both through `Disconnect(ConnectedDevice, true)` should bring the class to a consistent disconnected state. What the `true` argument means exactly needs a check in `Disconnect`. `CyclePort` calls `Disconnect` before `Ftdi.CyclePort()`, and if `Disconnect` closes the handle, the cycle goes to a closed device. So the cycle has to come first, then disconnect and removal.

The tests should pin down each behaviour. In the discovery test, one of the devices becomes BM, and unplugging it must still be reported. Clearing the device environment variable must empty `Devices` and report the last device, so the unplug order becomes DISC2 then DISC1. The EEPROM test should connect first, then assert `ConnectedDevice` is null after both the write and the read. It should still confirm the manufacturer and description round-trip. A test that checks the length passed to `Write` would also be worth adding if the fake driver records bytes written.